Running the player with an unrecognised value after `--platform` currently crashes with an unhandled exception instead of a helpful message. A bad platform name should get the same usage line and exit code 2 as any other bad argument. Valid platforms and `--data` should keep working.

The argument loop reads pairs. For `--platform` it calls `Enum.Parse<RuntimePlatform>` on the next argument, which throws when the name does not match a member. A typo therefore ends the program with an exception and stack trace, not the usage text. Other unknown flags already print "usage: player [--platform NAME] [--data DIR]" and return 2. I could wrap the parse in a try/catch, but `Enum.TryParse` expresses the same check without exceptions.

I'll restructure the loop body. If the flag is `--platform` and `TryParse` succeeds into `platform`, it continues. Anything that is not `--data` then falls to the usage branch. That includes a `--platform` whose value failed to parse. Otherwise the value goes into `data`. A failed `TryParse` overwrites `platform` with the default, but that does not matter because we return 2 right away. Tests should check four cases: a bogus platform name prints usage and returns 2, a valid platform name is still applied, `--data` still sets the directory, and an unknown flag still prints usage.